Several summoner views keep the race display names in a field called rectDescNames, though it holds the race description strings split from the raceTypeNameId config entry. "rect" reads like a typo or a geometry term and misleads anyone reading the code. The field should have a name that says it holds race names. This is the same across every view that loads this list, and no behaviour should change.

In SummonerWinView the constructor splits the pamas string of the raceTypeNameId config on commas and stores the result in rectDescNames. Later it indexes that array with summonedConfig.raceType - 1 to fill TextRace. Nothing about a rect is involved; the name is just misleading. I'll rename the field to raceDescNames and update its one read. The Chinese comment already says race description, so it stays. The index arithmetic, raceType minus one, stays exactly as it is, and so do its out-of-range risks.

The same field, with the same misspelling, appears in SoulShopSummonerWin, Zhaohuan_Jipin and Summoner_Property. I'll rename it in those too so the naming stays consistent. I'm not pulling the shared loading into a helper, because this is a pure rename. There's no logic to test; a compile check is the real verification. A quick look at TextRace in the win view should show the same race text as before.